SplineColorKeyFrame in Windows.UI.Xaml.Media.Animation does not build cleanly. Its constructor and interface plumbing use per-instance state (the native object reference, the lazily built default interface and the interface cache) that the class never declares for itself. The explicit ICustomQueryInterface.GetInterface signature and the file's using directives also depend on how names resolve inside the Windows.* namespace. The class, along with its sibling animation classes, should compile on its own and keep the same behaviour, whatever the surrounding namespaces contain.

The class's DerivedComposed constructor passes only the marker to ColorKeyFrame, so its body sets _inner from objRef itself. It then builds _defaultLazy as a SingleInterfaceOptimizedObject over ISplineColorKeyFrame and sets _lazyInterfaces to a fresh dictionary. None of these three fields is declared in the class, and I should not rely on the base class for them. Such state is probably private in ColorKeyFrame, and each projected type needs its own typed _defaultLazy anyway. So I declare _inner (starting at null), a Lazy of ISplineColorKeyFrame and the Type-to-object dictionary here. I also add an IsOverridableInterface override that only returns the base result, so the decision about which interfaces can be overridden stays exactly where it is today.

The GetInterface signature writes `ref System.Guid`. Inside namespace Windows.UI.Xaml.Media.Animation, the name `System` can bind to Windows.System before it reaches the global System, which would break the explicit interface implementation. Writing global::System.Guid removes that doubt. It also matches the fully qualified style the rest of the class already uses. The using for System.Runtime.InteropServices.WindowsRuntime appears to be unneeded, since everything is fully qualified, so I drop it. I still need to check that nothing in the file uses a short name from it.

The same shape applies to the sibling classes: SplinePointKeyFrame, SplitOpenThemeAnimation, SuppressNavigationTransitionInfo, Storyboard and Transition. Transition is not sealed, so it also needs HasUnwrappableNativeObject to be true only when the runtime type is exactly Transition. A test should build the projection, then create a SplineColorKeyFrame from a native reference. It should check that a cast to ISplineColorKeyFrame works through the default interface, and that GetInterface still hands the declined IIDs back as NotHandled with ppv at zero.